The cat collection filter tabs are set up inconsistently: the "All Cats" tab is told not to use a container while every rarity tab is told to use one. The tab button no longer needs that option, so every tab should be configured the same way, keeping its name and icon.

Right now the panel builds one "AllCats" tab with the "RarityBadges/Icon_" prefix and useContainer: false. It then builds one tab per Rarity value, in enum order, with the "RarityBadges/Badge_" prefix and useContainer: true. The icon prefixes already tell the two kinds of tab apart. Besides the tab names, the container flag is the only other difference, and the tab button is losing that parameter. So I'm dropping the argument at both call sites instead of keeping a flag that no longer does anything.

The button's Configure signature has to lose useContainer too. Any other caller of that method probably needs the same edit, and I still need to search for them. Nothing else here changes: the order of the list, the rarity order matching the indexing, and the tab locking in first-time mode all stay as they are. A check should confirm there is one tab per rarity plus "All Cats". Each tab should load the right icon or badge sprite. Tabs should still lock in first-time mode.